Several spots in the IXTENOR image-processing code are cluttered with noise. There are loops over untyped objects that are cast inside the body, temporary variables used only once, a measured size built and then overwritten at once, and redundant float casts on divisors. The cleanup should remove that clutter so the code is easier to read, with behaviour left exactly as it is.

The file-list handler walks fileList.Items as plain objects, casts each one to ListViewItem, and copies Text through a local before storing it in fileNames. The selection lookup loops over SelectedIndices as objects and casts to int inside the bounds check. OpenFilesOnOK keeps a local OpenFileDialog only to pass its FileNames to AddFiles. None of this is wrong, just verbose. A typed foreach variable does the same cast the body does now, so an element of the wrong type fails the same way as before. Folding the single-use locals inline changes nothing observable.

Alongside this, the text-drawing code assigns a zero SizeF to measuredString and overwrites it straight away with MeasureString, so the first assignment can go. The resize code casts both operands to float when casting the numerator alone already gives float division. Any test only needs to confirm that the file names handed to ProcessImages, the selected-index check, and the scaling results are all unchanged.